The installer's add-on update check decides which plugins, including the bundled Lumi package, need to be reinstalled. It compares locally recorded installs with the list the backend returns. That comparison cannot be exercised from tests today. The data shapes it works on, an available add-on and an entry in addon_installed.json, also need to live with the other shared JSON models rather than beside the installer logic. I want those shapes to be shared, serialisable models with stable JSON field names, so existing addon_installed.json files and backend configs keep loading unchanged, and the update comparison can be tested.

The shared models file already has a record class whose InstalledAddons list is typed as InstalledAddon and serialised under "installedAddons". The types that describe a single available add-on and a single installed entry belong beside it, probably moved from wherever the installer currently declares them. The installer's GetNeedUpdateAddons takes a list of installed entries and a list of available resources. It treats a differing version or MD5 as needing an update, compares Lumi by version number, and skips all of that in forced-repair mode. It is private, so a test cannot call it directly.

I am placing AddonResource and InstalledAddon as public classes in the CynoLix namespace, each with explicit JsonPropertyName attributes. The wire names must match what is already written and read: "key", "name", "downloadUrl", "md5", "targetFolder", "version", and the rest. Two names do not follow the C# property names. UpgradeDescription maps to "update_description", and BundledFileName maps to "bundledFile". Those mappings have to stay exact or existing data silently deserialises as null. Visible defaults to true so older configs without the field keep showing the add-on. BundledFileName is only filled in for the built-in Lumi manifest. Moving the types is cleaner than exposing the installer's internals. In the installer, I am relaxing GetNeedUpdateAddons to internal rather than public, which keeps it off the public surface while allowing same-assembly or friend-assembly tests.

I still need to check that no duplicate declarations of these classes remain elsewhere. Tests should round-trip both types through System.Text.Json and confirm the snake_case and renamed fields. They should also cover GetNeedUpdateAddons: an MD5-only difference, a Lumi entry at the same version with a different MD5, an older backend Lumi version that must not downgrade, and forced-repair mode returning Lumi regardless.